Scripted dialog handling in the UI tests is positional. Each queued OnDialog handler or Answer result goes to whichever dialog appears next, whatever it is. When the program shows an extra message box, skips one, or shows them in a different order, the wrong handler runs. The resulting failure is confusing, or a test passes by accident. Each scripted response should instead be tied to the caption of the dialog it expects. A mismatch should then surface as a clear problem instead of silently driving the wrong window. The CST tests need to state which dialog every response is for.

Right now the CST tests queue responses blindly. In the open-from-Alvotra flow, one handler fills in frmCSTSettings and another picks a row in frmCSTCaseList. A trailing Ui.Answer(DialogResult.OK) then closes whatever message box comes next. The wrong-password test queues OK, then a settings handler, then another OK, and only afterwards checks the recorded captions: "Invalid", "Alvotra Online", "Invalid". If the order shifts, the DirectCast to frmCSTSettings throws inside a lambda, or an OK lands on an unintended box. That is hard to diagnose.

The harness is gaining caption-keyed overloads of Ui.OnDialog and Ui.Answer, and I am moving every call in this file onto them. The captions come from what the tests already assert or what the forms display. The settings form is "Alvotra Online", the case list is "Open From Alvotra Online" and the confirmation is "Open Case From Alvotra Online". Both password rejections are "Invalid", and the refused foreign case is "Error". An alternative would be matching on form type. That does not work for message boxes, and it cannot tell apart two boxes of the same kind, which is why captions are the key.

Repeated captions matter here. WrongPasswordIsRefusedAfterOneMoreTry answers "Invalid" twice, so the harness probably has to keep a queue per caption rather than a single entry. That should be checked in the Ui helper. The other test classes need the same treatment. ChildrenTests queues "Parenting Time Percentage" three times. In CaseFileTests some tests previously queued no answer at all but apparently met a "KS-2024 - Open file" box. That suggests the keyed harness will now insist on explicit answers rather than letting boxes close by default. The ImportSchedule helper in ChildrenTests now takes an optional expected message and only queues an answer when one is passed.

The existing tests should keep passing, and the assertions on Ui.Dialogs captions stay as they are. What the tests should pin down is that each response is consumed only by a dialog with the matching caption. An unexpected caption, or a queued response left unused, should be visible rather than absorbed.